The maximum-groups limit is off when the group descriptions mix grouped entries with entries that don't group. Those ungrouped entries count toward the limit and can be trimmed away. Only entries that actually group should count, and the ungrouped ones should always be kept.

Right now, after `GetGroups()`, the code compares `_maxGroups` against `groups.Count`. It then keeps removing the last element until the list length fits. Every `GroupDescription` counts, including those whose `Group` flag is false. So ungrouped entries use up the limit, and any of them near the end of the list get removed too. I'd rather not filter them out into a separate list and merge them back, because that could disturb the order. Instead I'll count only the entries with `Group` set and compare that count with `_maxGroups`. Then I'll walk backwards from the end, removing only grouped entries and lowering the count, until the count fits. Because the count is known to exceed `_maxGroups`, which is at least zero here, there are always enough grouped entries ahead for the walk to finish before the index runs out.

The assignment to `_grid.GroupDescriptions` still happens only when trimming occurs. I'll update the comment to say that ungrouped entries survive. A test should pin down three things. First, with limit 2 and a mix like [A, x, B, C, D], where x does not group, the result is [A, x, B]. Second, a limit of 0 leaves only the ungrouped entries. Third, a limit of -1 leaves the list untouched.